BEHC32Button runs its own setup step when its form loads, tied to the MIME-type and UI-controls libraries. A host that simply places the button on an ordinary Windows Forms form should get a working button without that load-time step, so the button behaves the same however it is hosted.

Right now the constructor sets the help file and border, wires Button.Click to BEHC32Button_Click, and also subscribes base.Load to BEHC32Button_Load. It then derives IsCareView from the first character of gSite.AgencyCode. The file imports BEHC32MimeType and FENLEVEL.VC.UI.Controls, probably only for what the load handler does. I want the button to need nothing more than construction plus the click path. So I will drop the Load subscription and the handler, rather than guard it with a flag. A guard would keep a code path that the hosts and tests no longer exercise. Once the handler is gone, those two using directives likely become unused. I still need to check that nothing else in the file uses them before I remove them. The constructor's other wiring and the IsCareView check stay as they are.

Other pieces have to line up with this. There is an example host that registers the session, the site, the listening service and the GETINFO answer, then sets SiteUrl after adding the button. The viewer form has to cope without load-time preparation. Tests should place the button exactly as a host does, with and without the listening service registered. They should pin down that clicking leads to the site document being requested, and that any failure appears as a message box and does not throw.